The spreadsheet helper class has collected a lot of clutter that makes it harder to read and produces compiler and analyzer noise. Several methods declare workbook-part locals they never use, some twice in a row. There are casts to types the expressions already have, and a variable typed as a character carries a string-style prefix. A stopwatch is re-created before timing the second conversion. I want this code tidied so that reading and maintaining it is easier, while every method keeps its current behaviour and results. The same tidy-up applies to a redundant string conversion in the form code.

The class opens SpreadsheetDocument instances in several places and repeats the same setup each time. The sheet-existence check and the sheet-listing methods each assign document.WorkbookPart to both workbookPart and wbPart. The bodies that follow never read either one and go straight through document.WorkbookPart. The two methods that open a destination file and look up the "Raw data" sheet, or a named sheet, also keep an unused workbookPart. None of these locals has an effect, so I can delete them without touching the lookups that come after.

Several casts add nothing either. GetFirstChild<SheetData>() already returns SheetData. byteArray.Length is already an int when it is passed to MemoryStream.Write. In the cell-value lookups, s.Name and c.CellReference are cast to string before being compared with the sheet name or cell address. In the form code, DataColumn.ColumnName is already a string, so calling ToString() on it is redundant. The one place that needs care is the comparisons. Once the cast is gone, s.Name == pstrSheetName compares a StringValue with a string. I need to confirm that this still resolves to string value equality, probably through StringValue's implicit conversion to string, and not to a reference comparison. If it did not resolve that way, sheets and cells would silently stop matching. I will check the compiler's choice, and look for any warning, before I rely on it.

In IncrementXLColumnName the last character is held in a variable named lstrCountPart, even though its type is char. I will rename it lchrCountPart so the prefix matches the type, the way the rest of the file uses prefixes. The increment currently goes through ushort casts. Adding 1 to a char directly gives an int, and casting that back to char produces the same code point for every character this function sees. The 'Z' case still recurses on the root and appends "A", so the carry logic does not change.

The stopwatch needs more thought than the rest. Before the ClosedXml run the code assigns sw = new Stopwatch() and then calls Start. If I only drop the re-creation, sw.Start() resumes the existing instance. Start does not reset the elapsed time, so the ClosedXml figure would include whatever the first conversion recorded. I have to look at the code between the two timings. If sw is already reset or restarted after the first measurement, removing the allocation is harmless. If it is not, I need to make sure the reused instance begins from zero, so the reported time covers only the ClosedXml conversion.

I am choosing small local edits over a larger refactor, such as pulling the repeated open-document-and-find-sheet pattern into a shared helper. That would be a worthwhile change, but it would mix behaviour-neutral cleanup with structural change and make the edit harder to review. Keeping each edit independent means every one can be checked by reading alone.

For testing, I want to pin down the behaviours these edits could disturb. IncrementXLColumnName should still map "A" to "B", "Z" to "AA", and "AZ" to "BA". Sheet lookup by name and cell lookup by address should still find existing entries and still throw ArgumentException for a missing sheet. Appending to an existing sheet should still reuse its SheetData. The two timings printed by the conversion routine should each reflect only their own run.